The SQL Anywhere connection code keeps several copies of the same state: a connected flag in the connection class, the client database name in the connection data, and a cached company path beside the selected company object. These copies can drift apart. We want a single source of truth, with the path and connection checks derived from the selected company.

Today `SetSQLConnection` resets `IsConnectedDatabase` to false and `m_sSQLConnectionString` to null. On success it stores the connection string, writes `i_sDatabase` into `SQLAnywhereConnData.m_sSA_Database`, and sets the flag to true. The main-connection setup also clears the flag. On the company side, `SetLXG_FIRMA` caches `l_rCompany.GetPath()` in `m_sLXG_FIRMA` next to `m_rCompany`, and the database check branches on whether `m_sLXG_FIRMA` is null. Each of these copies has to be kept in step by hand. That is fragile, and it is redundant because `m_rCompany` and `m_sSQLConnectionString` already carry the same information.

I'll drop `IsConnectedDatabase`, `m_sSA_Database` and `m_sLXG_FIRMA`. `GetLXG_FIRMA` will return `m_rCompany?.GetPath()` in the null-safe form, and the check will test `m_rCompany == null`. Before deleting the fields I need to search the whole project for any other readers of them. A test should confirm that after a failed `SetLXG_FIRMA`, `GetLXG_FIRMA` returns null and the check falls back to the main database. After a successful call, the returned path should match the company's path.